The SQL script that creates the database has nothing tying it to the Entity Framework store model. If a table or column is added to the model but not to the script, or the reverse, nothing notices until a real database fails at run time. I want a test that fails whenever the script does not create every table and column the store model defines.

The existing tests in this class already load the mapping and check the SQL generated for each set, such as the ZipCode, CheckInTime and version columns. None of them reads the creation script itself. I can build a StoreItemCollection from the embedded ChildCheckIn.ssdl resource through the existing ReadResource helper, take the single EntityContainer, and walk its EntitySets. Each set's physical table name is Table when it is set and Name otherwise. I will read CreateDatabase.sql from the base directory, which means the build probably has to copy that file to the output folder. That project setting still needs a look.

To find each table I will match a regex for CREATE TABLE [dbo].[name] and capture its body lazily, up to a newline followed by ");". I assert the match succeeds and pass the table name as the message, so a failure says which table is missing. Then each property in the element type must appear at the start of a line as a bracketed name followed by a space. Requiring the closing bracket stops one column name from matching as a prefix of another. The regex assumes the dbo schema and that each table body closes with ");" on its own line, so the script's format is pinned down as well.